When a user menu is loaded from a binary stream, its shortcut entries are read but then thrown away, and the menu does not record its parent or root list. The loaded menu should keep its shortcuts and know where it sits in the hierarchy, so deserialized menus match the ones that were saved.

Right now `ReadFrom` in `UserMenu` reads the detail level, the flag byte and `_dataObject`. Then, when `lvl <> 1`, it reads an Int32 count and deserializes that many `UserMenu` entries into a local `m`. Nothing keeps them. The comment says they are read only to keep the stream position in step. That second counted list is the shortcuts, so I add each `m` to `_shortcuts`. I keep the existing read order exactly, so the byte layout stays the same. The `parent` and `root` arguments are also ignored, so I assign them to `_Parent` and `_RootParent` at the start.

The shortcut entries are still read with `Nothing` for parent and root, which I leave as it is. I still need to check that `_shortcuts` is initialised before `ReadFrom` runs, and probably check how `WriteTo` emits shortcuts so the two sides agree. A test should round-trip a menu with several shortcuts at a detail level other than 1 and compare the count and contents. It should also cover level 1, where no shortcut list is read, and check that `Parent` and `RootParent` match the arguments passed in.